The machinegun weapon controller holds the bullet movement command, returned by the effect capsule, in a local variable of the wrong base type. It should use the type the effect capsule system now hands back for actions. Then the controller keeps building against the current effect capsule API, and bullets still travel to zombies and to miss positions.

In two places, WeaponNewMachinegunController creates an effect capsule and asks it for a move command through CommandGenerator_Add. One place asks for EffectCapsuleActionMoveToTransform when a zombie is hit. The other asks for EffectCapsuleActionMoveToPosition when the shot lands at a position. Each result goes into a local typed as EffectCapsuleCommand and is then downcast to call Initialize. The generator and the action classes probably now work in terms of EffectCapsuleAction rather than EffectCapsuleCommand. If so, assigning to the old type no longer lines up and the file fails to build. I still need to check the generator's return type and the base class of both move actions to confirm this.

The smallest fix is to declare both locals as EffectCapsuleAction and keep the explicit casts. Typing each local directly as its concrete action class would drop the cast, but I'd rather not reshape the code beyond the type mismatch. The Initialize arguments and the surrounding flow stay as they are. A check should confirm that bullets still move toward target.zombieTransform on a hit and toward targetPosition on a miss.